This entity file in the Zusatzkosten entities namespace no longer fits the current project layout. It still imports namespaces and a `ZkEnum` alias for `belnetor.Sage100.Wawi.Zusatzkosten.Enums`, while the enums are now used as `belnetor.Sage100.Wawi.Zusatzkosten.ZkEnum`. The file should build cleanly, resolve `ZkEnum` to that one place, and behave exactly as before.

At the top, the file imports the Pelriro Buchungsautomat namespaces, `belnetor.Sage100.Wawi.Zusatzkosten.Enums` both directly and as the alias `ZkEnum`, and the Chargenkosten Enums and Entities.Global namespaces plus `belnetor.Shared.Validation`. Elsewhere in the project, `ZkEnum` is now referenced as `belnetor.Sage100.Wawi.Zusatzkosten.ZkEnum`. That is an enclosing namespace of `belnetor.Sage100.Wawi.Zusatzkosten.Entities`, so code here should reach it with no using at all. The alias then either points at a namespace that is probably gone or competes with that type. I could retarget the alias, but that adds nothing once the type is already in scope, so I drop the alias and the plain Enums import.

I also drop the other imports that are probably unused or stale, and keep `belnetor.Shared.Data` and `belnetor.Sage100.Wawi.Chargenkosten.DataAccess`. I still need to check every remaining identifier in the file against a build. A full build with no errors or new warnings, with each `ZkEnum` member resolving to the single enum type, pins this down. Runtime behaviour should not change.